The hour-conversion extension methods for double and decimal break on machines whose culture uses a comma as the decimal separator. Under German settings, converting 1.5 hours to "1:30" or to a TimeSpan fails instead of giving the expected result. Negative hour values also lose their sign in the minutes: -1.5 hours should become minus one hour thirty, and rounding -1.3 to a quarter hour should give -1.25. These values need to be right in every culture.

Right now FormatToTimeString (both the double and decimal overloads) and ToTimeSpan format the value with "0.00" in the current culture and then split on '.'. Under de-DE that produces "1,50". The split finds no dot, so timeSplitted[1] does not exist and the call throws. Passing CultureInfo.InvariantCulture to ToString is the smallest fix. I could split on the culture's NumberDecimalSeparator instead, but the existing comment already says the code relies on a dot, so I would rather pin the format than follow the culture. Convert.ToDouble on the fractional digits alone, such as "50", has no separator in it, so it is fine as it is.

The sign problem sits elsewhere. For -1.5 the string is "-1.50". The hours become -1 and the minutes become +30, so new TimeSpan(-1, 30, 0) gives only -30 minutes. For -0.5 the hour part is "-0", which parses to 0, so a sign check on that part would miss it. I check currentValue < 0 and negate the minutes, so -0.5 comes out as -30 minutes. The rounding method has the same flaw: it adds the fractional minutes to a negative hour. Branching on hours < 0 to subtract keeps -1.3 at -1.25 rather than pulling it toward zero. Whether that method's own string split depends on culture still needs a look. The tests should set de-DE on the thread and restore it afterwards. They should assert 1.5, -1.5 and -0.5 for ToTimeSpan, "1:30" and "1:15" from FormatToTimeString, and -0.5 and -1.3 through RoundToQuarterHour.